Advanced command IDs are passed around as raw numbers in places, being cast to ushort or byte and back to the CommandId enum. This loses type safety and risks silent truncation. Command creation and sending should take the CommandId enum directly throughout.

In ExecuteAdvancedCommandWithResponse I cast commandId to a byte called protocolId and then cast it straight back to AdvancedCommand.CommandId before building the RequestAdvancedCommand. That round trip does nothing useful. If any CommandId value ever exceeds a byte, it quietly truncates and sends the wrong command. The same habit shows up in the command factory's CreateCommand(ushort, ...) overload, which only casts back to CommandId. Callers such as the file-delete and chunk-ack paths cast their enum to ushort just to reach that overload.

I'll pass commandId straight into RequestAdvancedCommand and drop the ushort overload so every caller uses the enum version. I'm removing the overload rather than keeping it as a convenience, because it invites the same casting. Any remaining callers that pass a numeric ID will then fail to compile and need a look. A test should check that the command built for a given CommandId carries that exact ID, including large values.